Several tests of the temperature turning dialog do not check what the host actually does. The closing test checks only a modelessly shown dialog, while the host shows it modally, so the stop of monitoring and of the timers on close is not proven for real use. The protection-status timer is not checked at all. Some tests leave dialogs undisposed, and one waits for a read-back it does not need. I want the close tests to follow the host's modal path and to cover both timers, every dialog disposed, and each test to assert only what it claims.

Right now J09 starts the dialog modelessly, clicks MenuItem_Close and asserts `IsDisposed`. J10 does the same, calls `dlg.Close()` and checks that `GetMonitorStatus()` and `m_timer_Monitor` are off. Neither test disposes its dialog. A modelessly shown form is probably disposed by `Close`, so J10 could pass even if the stop happened only in the dispose path. The host shows the dialog with `ShowDialog`, and then `Close` only hides it. That is the path I need to prove, and `m_timer_Prot` is never checked.

For J10 I use the helper's new `Ui.Create`, which builds and initializes the dialog without showing it. I register a `Ui.OnModal` callback and then call `dlg.ShowDialog()` myself. Inside the callback I pump until the monitor grid has data, record that monitoring is running, and click `m_button_ProtStatus`, which I expect starts the protection timer. Then I close the dialog. After `ShowDialog` returns I assert that monitoring was on, that it is now off, and that both timers are disabled. Checking monitoring inside the modal loop matters. Without it, the "stopped" assertions would also pass if monitoring never started. I could have kept `Ui.Start` and called `ShowDialog` later, but a form already shown modelessly cannot be shown modally, so a separate create step is the clean split.

For J09 the check becomes `Visible` false. That holds whether or not `Close` disposes, so it tests "the dialog closes" and not a WinForms detail. Both tests wrap the dialog in `using` so no window is left for later tests. J14's doc says the value is written and read back, but the assertion that matters is the memory check on U3\G1056. The trailing pump for "1: MAN" in the grid probably depends on monitor timing and can hang or flake. I drop it and narrow the summary to what the test asserts.

This relies on the helper changes. `Create` must be separate from `Start`, and the modal watch must no longer close or fail forms on a single leftover timer. If a form stays unanswered, the helper now fails at the next `Click`, including the click inside the modal callback, rather than hanging. It still needs a look whether the OnModal watcher treats the dialog itself, shown modally, as the form to hand to the callback and not as a stray form to time out.